In auto closing, the "Link With Previous Year" choice has no effect. The companies picked on newclosingfrm are not written anywhere. The new year's companylist should end up holding exactly those companies, identified by company number, so the new year's file is linked to the previous one.

AutoLinkedCompanies gathers the chosen companies, and nothing in this module acts on it. Page 3's run finishes by writing the CLOSINGSETTINGLOG row through G_Con, which by then points at the new year's file. So that moment, when AutoMode and Linkwithpy are both set, is the natural place to fill its companylist. I replace the list wholesale: delete every row, then insert one row per entry. Each entry is parsed as the text before "|PMS|" and converted to an integer companyno, so an entry without a numeric prefix will throw. That format needs a check against wherever newclosingfrm fills the list.

I open a separate OleDbConnection from con.ConnectionString rather than building SQL strings for the ADODB connection. That lets each companyno go in as a parameter. If that string carries ADODB-only parts, opening it may fail, so that is worth watching. An empty list leaves companylist empty. A test should confirm the table afterwards holds exactly the chosen numbers.